The scheduler's report preview and fax screens need to run reports whose layouts contain subreports. Today a report's subreports can only be filled from a source that doesn't suit these screens. They need to be filled from the list of report definitions the screen already holds, on the same data file, and optionally down through nested subreports. Callers also need the names of a layout's subreports, formatted for a lookup filter. They also need to build a report from a layout stored in a file, not only from layout text. Without this, previews and faxes come out with empty subreports.

Right now ActiveReportWrapper is built from the layout text plus a record-set pattern and a data file path. The constructor sets an XMLDataSource with that FileURL and RecordsetPattern. There is already a subreport loader that assigns oSubReport.Report from another wrapper, but it draws on a different kind of source. The new scheduler ReportViewer holds an ArrayList of IActiveReport definitions instead, either passed in or fetched through ReportingShared.GetSubReports. So I want an overload of LoadSubReports that takes the path, a Recursive flag, and that ArrayList. For each SubReport in m_oReport.SubReports, it looks for the definition whose Name equals ReportName. It builds a wrapper with that definition's LayoutType, Definition and RecordSetPattern on the same Path, reusing this report's ScriptReferences. The first match wins.

With Recursive set, each child wrapper loads its own subreports from the same list before being attached. I do that rather than flattening the layout myself, so every level goes through the same path. A subreport with no matching definition is simply left as it is. An empty list changes nothing, and the viewer only calls this when the list has entries anyway.

GetSubReportNames returns each subreport's ReportName passed through a caller-supplied format such as "Name = '{0}'". Probably the data-access side uses it to build the query that finds those definitions. The extra constructor takes a DefinitionIsFile flag. When it is true, it reads the file's text and chains to the existing constructor; when false, it passes the text through unchanged. Tests should check name matching, that recursion happens only when asked, that unmatched subreports stay untouched, and that the formatted names follow the order of SubReports.